In the blog friendly-URL provider settings, clearing the starting entry id box and saving does not reset the setting. The old id stays in force even though the empty box suggests none. An empty box should save as none (0), matching what LoadSettings shows.

Right now the save code runs Int32.TryParse on txtStartingEntryId.Text and assigns blogProvider.StartingEntryId only when the parse succeeds. An empty box fails the parse the same way junk text does, so the stored value is left untouched. The existing comment says outright that clearing the box does not reset it. That conflicts with LoadSettings, which shows no value for none. A user who clears the field and saves gets the old value back on the next load.

I want to keep the current rule for non-numeric input: it still leaves the value unchanged, so a typo does not wipe the setting. I only add a branch for text that is empty after trimming, which sets StartingEntryId to 0. Whitespace alone counts as empty. I also update the comment. A test should check three things: a cleared box saves 0, a numeric value saves that number, and text like "abc" keeps the previous value.